Catch blocks written as a bare `Exception` across the QuareVel projects no longer reliably mean `System.Exception`. A QuareVel-level name now probably takes precedence, so these handlers break the build or could bind to the wrong type. Every handler should keep catching all exceptions exactly as before.

In this file, the first handler catches any failure while building the information text and shows its `ex.Message` in an error dialog. The second handler turns any failure, such as creating the directory or exporting, into one message without the details. Both write the bare `Exception`. All the affected code sits inside `QuareVel.*` namespaces. C# searches the enclosing namespaces before it looks at `using` imports. So a type or namespace named `Exception` somewhere under `QuareVel` probably shadows `System.Exception` here.

I could rename that colliding name or add a `using` alias in each file. Fully qualifying as `System.Exception` is simpler, though. It is explicit at every catch site and does not depend on a `using` alias in each file. The same edit is needed in the Automaton commands and guards, PatientManagement, the ABR, VEMP and viewer code, and the startup code. I still need to search for other unqualified uses, such as `throw new Exception` or type checks. The test is that the solution compiles and that each handler still catches every exception, with the same dialogs, logging and rethrows as now.